AmbientVisualPolicy clamps each custom ambient percentage (animation density, motion intensity, glow intensity, background visibility) against its own hard-coded numbers. The allowed ranges are supposed to be defined by ApplicationSettings. Keeping two copies means they can drift apart, so a value the settings accept could be silently clamped differently when the visuals are built. Each range should be defined once and shared.

Right now the policy computes animationScale, motionScale, glowScale and backgroundScale by clamping the incoming percent to literal ranges: 50–150, 50–125, 60–140 and 70–115, then dividing by 100. Nothing ties these literals to the limits the settings record enforces. If someone widens a range in ApplicationSettings, the policy quietly keeps the old bounds. The same cleanup is happening elsewhere, with the settings version and culture name moving to named values. So I'll point each clamp at the minimum and maximum constants on ApplicationSettings for that setting.

I'm not moving the range checks out of the policy. It should keep clamping defensively in case it gets values that never went through settings validation. I'm also leaving the downstream clamps, such as LayerIntensity's 0.60–1.55, unchanged, because those bound the output rather than the input. I still need to confirm the ApplicationSettings constants hold the same numbers as the current literals, so behavior stays identical. A test should feed values just below and just above each setting's minimum and maximum, and check that the resulting scale matches the ApplicationSettings bounds.